Much of the main menu has no automated tests: the settings panel, the level and car pages of level selection, the loading screen, the saved totals, the SDK calls, the menu spawner and the click-to-score example. Changes to these scripts can break saved preferences, locking, scene loading or score display without anyone noticing. I want tests that pin down how each of these behaves today, including what is saved and read back across scenes. Capturing console output is currently written out inline in one test. It should be easy to reuse in any test that checks logged text.

The menu test class covers only a few scripts so far. The one test that checks printed output, the sorted items test, swaps `Console.Out` for a `StringWriter` itself, then restores it in a `finally` block. I now need the same capture for the SDK calls, which only log when not on Android. Copying that try/finally into a second test would duplicate it. I'll put it behind a small `Scene.Log(Action)` in the shared scene helpers, next to `Menu`, `Add`, `Fill` and `Obj`. The sorted items test then becomes a single call. Because of that, this file no longer needs `System.IO`.

The settings panel matters most, because it writes `PlayerPrefs` and has to read them back. I'll write a builder that creates `MM_Setting` and fills its toggles, giving each one a "Background" image. It also adds a slider, a music source and an OBSound parent holding two sources, "Shot" and "Fire", and then runs a frame. The test calls the builder twice. The first call checks the first run: the keys sound, music, autoshoot and lowquality become 1, the float under "sensivity" becomes 1, music plays, quality level is 3, and the backgrounds are off. That key is misspelled, but saved data uses it, so the test keeps the exact name. Toggling sound off zeroes both volumes, and turning it back on gives 1 and 0.1. Music off stops playback, quality off selects level 4, and moving the slider saves its value. For the second call I start a new scene and force quality back to 0. That way the reload must restore level 4 itself, rather than inheriting it. The rebuilt panel should show the saved toggles and slider value, and Fire should stay muted.

For level selection I'll reduce the lock objects to a string such as "oLLLLLLLLL", so that one assertion covers a whole page. With default prefs only level 1 is open. With 12 unlocked the first page is fully open. Back on the first page stays at level 1. Next shows levels 11 to 20 with two open and moves the slider to 0.1. Twelve more presses end with level 101 as the first entry, which pins where paging stops. For cars I'll check that Back from the first car wraps round to the stats 30, 31, 32 with the locked sprite and lock shown. Next returns to the owned first car. Buying it leaves 1000 coins untouched. The sound toggle drives `AudioListener.volume` between 0 and 1.

For the loading screen I'll use `SceneList.Scenes[2]` to record when scene 2 gets built. I then check that `LoadLevel(2)` fills `PlayerPref` from the `AllMissionInfo` arrays at index 1 and sets `IsComeFromMenu`. It should show only the second loading slider, and that slider should reach 1 in the frame before the scene is built. The loop is capped at 100 frames, so a stalled loader fails the test instead of hanging it.

The smaller scripts get short checks. The menu's four total texts should show the saved values. The SDK stubs should return true from `GetAdFlag` and log exact lines, trailing spaces included. Instantiating the menu prefab should create one clone that rotates while the prefab stays still, and destroying the clone should leave nothing behind.

The clicker example depends on timing. Each `OnMouseDown` adds 15, and the score text updates after about a second. Two clicks half a second apart play the sound and bring the score to 45. `OnMouseUp` scales the object to 1.5, and it returns to 1 after about half a second. I'll run a little past each delay with `EngineHost.Run` so the checks don't fall on a boundary.